The Start and Stop commands on the main window view model are two near-identical copies of the same busy-flag, try/catch, log and reset logic. They should share a single implementation, so a fix to one cannot be forgotten in the other, while behaving exactly as they do today.

Today StartAsync and StopAsync each set IsTransitioning to true, await the runtime call with CancellationToken.None, and log any exception with a fixed message ("Starting the feedback runtime failed" or "Stopping..."). They clear the flag in a finally block. Only the runtime method and the message differ. I'll pull the body into one private helper. It takes the runtime operation as a Func<CancellationToken, Task> plus a verb, and the two commands become one-line expression bodies passing _runtime.StartAsync or _runtime.StopAsync as method groups.

I'm keeping the verb as a structured logging parameter ("{Verb} the feedback runtime failed") rather than interpolating it. The rendered text stays the same and the template stays constant. The commands keep the [RelayCommand] attribute and their names, so the generated StartCommand/StopCommand bindings should still work, though that is worth confirming. A test should pin down that IsTransitioning resets to false even when the runtime throws, and that the exception is logged, not rethrown.